Emissions scheduled on an emitter for a given moment never actually start. When the emitter's age reaches their time, they should become active and particles should be drawn with the emitter's blend mode. They should then be dropped once dead, so timed effects can be scripted.

Right now Update walks mRegularEmissions and prunes the dead ones from the end, but nothing ever reads mScriptedEmissions. The time-keyed schedule just sits there, so scripted emissions neither run nor render. I want a step near the top of Update that, for every time key with mAge at or past it, moves all emissions under that key into mActiveScriptedEmissions. Any that are Particle instances get registered with Ralnevan.AddRenderable under mBlendMode. The key is then dropped from the schedule. Removing keys while enumerating a dictionary throws, so I iterate over a copied key list.

Dead active scripted emissions get pruned backwards the same way regular ones are. Whether the active ones are updated each frame, and whether dead particles leave the render queue, still needs a look. A test should check four things:
- nothing fires while mAge is below its time;
- it fires exactly once at or after its time;
- several emissions sharing a key all activate;
- a dead one leaves the active list.